The settings tests for the 基本设置 form do not cover two buttons. 保存 should report "保存成功!" when clicked. 打开备份 should show an open-file dialog, and cancelling it should leave things alone. Both should be checked so that regressions in these handlers are caught, not only the field and backup-path behaviour.

The existing SettingsTests drive the 基本设置 form through Act. They set TableFontSize and check that the table font follows. They toggle 开启分区模式. They pick a backup folder via the FolderBrowserDialog and confirm that opening 数据备份 writes a dated zip. Nothing yet exercises the 保存 button or the 打开备份 button. I want each of them pinned by what the user sees. For 保存 that is the returned message list, which should be exactly {"保存成功!"}. I place that right after the font-size assertions, while the form is open and the settings are valid, so the save runs on a normal state.

For 打开备份 I use "answer" with no argument to queue a cancellation. I then expect exactly {"OpenFileDialog <- (cancelled)"}. That confirms the button opens a file picker and not a folder picker. It also confirms that cancelling produces no further messages or errors. I put this before the zip assertions so that cancelling is checked not to disturb the backup already written by opening 数据备份. If the button's handler or the test harness's dialog recording does not yet work this way, it probably still needs a look.